Several shared form fields in the TelsaRio booking screens have hex-like names that say nothing about what they hold. Examples are the field that records whether a message goes out by SMS, e-mail or agent e-mail, the one that holds the prefilled selling phone number, and the one that records which guarded action a user was blocked from. Anyone reading the resend-SMS path or the permission checks has to trace every use to learn what these fields mean. The wanted result is descriptive names, used the same way in every file that touches these fields, with behaviour left exactly as it is.

In ShowSMSResult the code sets cdfba0b983f849e4b75128aeed4d0cab2 to AppShared.EmailSms.SMS. It then casts that value to int and passes it to ITSDatabase.FetchAllBookingDataByPNRNO. When SMS is allowed, it stores SELLING_PHONE_NR from the first row in ca146697627e60f885f18b2a2f2a4f8a1 and copies that into the phone text box. In the sales-order branch it writes "SALES ORDER" to cf666243839d256bb9012a49d76b041be before returning. None of these names says what the field is for. The comments around them have to do that work, which is why they explain things like why the SMS type is set before the fetch.

I will give each field a name that matches its role. The channel field becomes emailSmsChannel, the phone field becomes sellingPhoneNo, and the action marker becomes keyActionCode. The code suggests another route: wrap the fields in properties, or pass the channel into FetchAllBookingDataByPNRNO as a local. That would change the ordering the comments describe, where SaveFileForSmsEmail reads the channel after it is set. So a straight rename with no change in behaviour is the careful choice.

These are fields of a partial form spread across several files, so the rename has to land everywhere they are used. That includes the agent-email placement check, the "3", "View an", "Print" and "Email" permission branches, and the Change-Rule route check that clears and sets the action code. Other fields in the same files get the same treatment while I am there: the seat-wise fare object, the chart load mode, the transaction mode and the booking email id. Any use I miss will fail to compile, so the compiler catches leftovers. I still need to check designer files and any reflection- or string-based access by field name, since those would not be caught.

No logic changes. The text box keeps MaxLength 10, the prefill still selects all the text, and the early return in the sales-order branch still skips SetSearchFormBaseState. A test should confirm the same behaviour as before. Resending SMS for a PNR should still fetch with the SMS channel value and prefill the selling phone. A blocked sales-order action should still leave "SALES ORDER" as the action code. The e-mail link should still set the channel before the file is saved.